The SAML 2.0 console demo's tests still find the demo's build output under the numbered "007_ComponentPro" folder. Their doc comment labels them as "Jobs 11-16", which refers to an outside job numbering. The project folders are being given descriptive names, and the SAML 2.0 console demo now lives under "Saml2Demo". These tests need to locate the demo executable and its certificate files in that folder. The job-number label should also go, so the test suite reads on its own terms and keeps running against the renamed layout.

Right now Saml2DemoTests builds three paths, Exe, Pfx and Cer. Each one combines TestSupport.OutputDir("007_ComponentPro") with Saml2ConsoleDemo.exe, PKey.pfx or selfcert.cer. The class summary begins with "Jobs 11-16:". Once the demo projects move to descriptive folder names, the OutputDir lookup points at a folder that no longer exists. Every test here then fails before mono even starts the demo.

The fix is to pass "Saml2Demo" to OutputDir in all three properties and to drop the job-number prefix from the summary. The "(007)" in the summary can stay, since it still identifies the demo. I could collapse the three repeated OutputDir calls into one shared field. I'd rather keep the edit to the folder name alone, to match how the sibling test classes are being renamed.

Other places need the same treatment. Saml1Tests should use "Saml1Demo" and "Saml2MetadataDemo". Saml2RuleTests reads its key and certificate from TestSupport.Root under "Saml2Demo". The form tests get new class names and folder names, and the VsHost tests switch to "ComponentVsPackage". The renaming of the real project folders, and whatever TestSupport.OutputDir resolves against, happens elsewhere and still needs checking, probably in the build files. The AssertionXml and RequestXml constants and the temp-directory handling in the constructor and Dispose stay as they are. The existing tests already cover this well: if they start the demo and load PKey.pfx and selfcert.cer from the new folder, the move is confirmed. No new assertions are needed.